When a level ends, the active quest jumps to Finish at the very start of the end sequence. The robot and the quest's items still react to the quest being ready to finish during the short pause before the end screen, and they miss that state. The quest should stay ready to finish until the end screen comes up, with the run still saved at once. The quest tests also cover little beyond pickup delivery. Time trial balloons, the puzzle's sticky tape, robot activation, photo spots and pickup carrying need tests that show how players experience them.

At present, the end-of-level coroutine in GameManager sets QuestFinished. If the active quest's progress is ReadyToFinish, it then calls SetQuestProgress(QuestProgress.Finish) and increments QuestsFinished. After that it calls SaveRun(quest), waits endScreenDelay, and loads the final score and the stage-clear panel. So the quest counts as finished for the whole delay. The robot's finish animation and any item logic that checks for ReadyToFinish see Finish too early. The existing pickup test pins this down by asserting QuestsFinished is 1 on the same frame the state turns to GameEnd.

The fix is to change the order, not to add a new state. SaveRun runs first so the score and last-played data are written the moment the level ends. Then comes the wait. The ReadyToFinish-to-Finish step with the counter increment moves after the wait, just before the end screen loads. I keep the null check and the ReadyToFinish condition as they are, so a quest that never became ready is still left alone. A comment will explain why finishing is deferred, so nobody moves it back. I considered having the robot and items also accept Finish, but that would blur the difference between the two states everywhere. Changing the timing in one place is smaller.

One thing I have to check is whether SaveRun reads the quest's progress. It now sees ReadyToFinish instead of Finish. For the activation quest, the robot should count as woken after a restart. I expect the quest line saves itself when SetQuestProgress(Finish) runs, so the save still happens, only later. A test that flies home, waits out the countdown, restarts and checks IsActivated will show whether that holds.

I'll update the pickup test. It should assert ReadyToFinish at GameEnd and Finish once 150 frames have passed, before the Stage Clear header appears. The new tests follow the same pattern. Time trial balloons should pop in order, with the waypoint marker moving to the next balloon and a score of 15. A single burst should leave MissStreak at 1, score nothing and show the danger. Two bursts in a row should crash the run with DeathBallon, while a pop in between resets the streak. Puzzle points should add bends to the LineRenderer, and pulling the tape too far should reset the quest. The activation quest has zero targets and is finished on the flight home. Photo spots count only after the player stays in them. The pickup backpack respects O_MaxPickupCarryAmount, and a hard hit or a crash returns carried pickups to where they lay.

The puzzle test file sets the tape's maxLength to 60. My too-long case flies 45 units past the first point, which would not break a 60-unit tape. I'll lower it to 40. The normal case still has to finish within that. The spacing between the puzzle positions is probably well inside 40, but the PuzzlePoint2 and PuzzlePoint3 steps will show if not.

The edge cases the tests should pin down are these. Progress stays ReadyToFinish during the delay while the state is already GameEnd. A quest that is not ready is never finished. The star scores are saved right away, for example Q_Time_Score of 5 for a full trial and 1 for a single pop. The robot keeps playing QuestFinishAnimation while flight continues. The time trial and photo spot tests should also check that PlayerLoop.Errors stays empty, so deferring the finish does not throw anywhere along the way.